When the last in-game tutorial page is closed, the run should start if the background hasn't begun moving yet. Today the panel sometimes decides the run is already going when it isn't. The background then stays still and the player never runs. This matters when chapter 0 is replayed after the tutorial is cleared.

After the last page, the panel checks `game.GETAllGameStateRun`. Only when that is false does it call `GameBackGroundFlowStart(true, 1f)` and the player's `PlayRunAnimation`. That flag now means more than "the flow is moving". It is true while the run goes on, its setter brings out the used pet on the first start, and a chapter 0 stage replayed after the tutorial is a normal run that shows these pages. The flag is probably set at the map name's end while the flow is still stopped. The panel then skips the start, and nothing moves.

So I'll ask the thing the panel actually cares about: whether `LANVAREX.FlowSpeed.flowSpeedMultiple` is still at or below zero. This avoids making the panel write to `GETAllGameStateRun` itself, which would touch the pet-out side effect. The class summary wording should follow. A test should replay chapter 0 after the tutorial is cleared, page through to the end, and check that the flow speed is positive and the player is running.